When killed monsters respawn, the new ones can appear on the wrong tiles. The game only counts how many monsters of each kind are alive. If one skeleton dies while another skeleton is still alive, the replacement can appear on the living skeleton's spawn tile instead of the dead one's. Two living monsters can then share a spawn tile while the emptied tile stays empty. Each spawn tile should refill only when the monster that came from it is gone.

Right now Respawn first builds a per-kind count of living entities, keyed by GetSourceKey. It then walks the level's enemy spawn tiles in order. It skips a tile whenever that kind still has a living count above zero and decrements the count; otherwise it calls CreateEntity. Because the count is spent in tile order, the living monsters are credited to the first tiles visited, not to the tiles they came from. With two skeleton tiles, if the monster from the first tile dies, the survivor covers the first tile and the second tile gets the new skeleton. That tile already holds a living one. The fix needs each monster to remember its origin, so entities get a SpawnTile set to the tile position in CreateEntity.

Respawn then checks each spawn tile directly. It spawns a monster only if no entity that is untrashed, not Dead, has a matching SpawnTile, and has a matching source key exists. This costs a scan of entities per tile, which is fine at these sizes. The per-kind count cannot express this at all. Matching on the key as well as the position guards against some other entity type sharing a position. Entities that never went through CreateEntity probably leave SpawnTile at its default; that is worth a look. The test should kill a skeleton, wait for a new one, and assert two things: the new skeleton's SpawnTile equals the dead one's, and no two living skeletons share a SpawnTile.